The template type enum has inconsistently named members: mixed casing, a plural "Servers", "Mac" standing for a module, "Smartdiv" for a smart device. It is being renamed to a consistent, clearer scheme. Everything that uses it must still compile and show the same Chinese labels.

The converter switches on a `TEMPLATETYPE` value and returns a Chinese display label for it: 区域, 网关, 模块, 机构, 传感器, 服务器 and 智能设备. Any value not listed falls through to "未知类型". It refers to the enum members by their current names. Once the enum declaration is renamed, these case labels will no longer compile. So I update each case to the new member name and keep its label exactly as it is. The old `Mac` becomes `MODULE`, which matches the 模块 label it already returned. The renamed sensor member is spelled `SERSOR`. That spelling is unclear, but the case has to match the declaration exactly, so I use it as declared. I am not adding any new branches, and the unlisted-value fallback stays untouched.

Other places that name these members also need a look, including XAML, view models, and anything that parses or persists the names as strings. A rename there could change stored or bound values. A test should check that every member maps to its expected label, and that a value outside the listed cases yields "未知类型".